The campaign battle test checks the StartPve/EndPve exchange and the saved stars and progress. It never checks what the player is offered next. After winning a chapter's level, the next unbattled level should be that chapter's star chest. The test should pin this so the flow cannot regress quietly.

The J42 test already walks a level from the level map through the Curtain into battle, puts units down by taps, and then checks the settlement. It asserts that the star grade is positive, that it matches npc.GetStar(2, 2), and that the progress string in EndPve equals npc.GetProcessString(). What the game points the player at after that is left unchecked. The intent is that the chapter's chest comes next, so I want the test to say so.

The cheapest check that states this is to read npc.mCurrentUnbattleLevel, look it up through LevelTemplate.GetTemplate, and assert that its LevelType is Collect. I put it right after the progress assertion, inside the same try, so the finally cleanup still runs. The header comment should mention the chest too, so the J42 summary matches what the test checks.

I assume the chosen level is the chapter's last battle, so Collect should be next. That probably needs a look in the level data before I rely on it.